Calling a singleton means writing SingletonBehaviour<EventManager>.Instance or SingletonBehaviour<AccountManager>.Instance, plus a using for Lanretor.Util, at every call site. This is verbose and noisy across gameplay, shop and piggy-bank scripts. Managers should be reachable directly as EventManager.Instance and the like, so call sites read cleanly.

Right now the giant coin's collision handler fires OnDropGiantCoinEvent through SingletonBehaviour<EventManager>.Instance. The same wrapped form shows up for EventManager, AccountManager and PurchaseManager in the piggy bank timer, the game scene base class, the shop manager and the shop cells. Some files already call AccountManager.Instance directly, for example PiggyBankTimer's reset. So the short form probably already resolves for at least that manager. I want every call site to use it.

This only works if each manager exposes a static Instance of its own type. That probably means deriving from a typed singleton base, and I still need to check that EventManager, AccountManager and PurchaseManager all do. Where no file uses Lanretor.Util for anything else, I drop the using. Here, Lanretor.Recycler stays because of ObjectRecycler.Spawn. Behaviour must not change: the threshold check, the particle spawn and the overlap sphere stay as they are. The check that matters is that the project compiles and the events still reach their listeners.